Each workflow form (Backtest, Optimize, Research) lists strategy parameters, but nothing lets users reuse parameter values. Users want to load saved parameters into any form, save and load the Optimize form's parameter setup, and evaluate every combination on non-backtest forms, without retyping values each time.

Today the form builder adds state.ParameterPanel to the panel. It fills the panel from _workflowSchema through BuildWorkflowParameters, or shows a hint to validate the strategy first. After that it moves straight to the research-specific section. No controls act on the parameter set as a whole. I plan a WrapPanel right under the parameter panel with tool buttons, each wrapped in RunUi like the other buttons here. "Load parameters…" appears on every operation. "Save Opt. param…" and "Load Opt. param…" appear only for Optimize, because only that form carries an optimization setup. "Evaluate all combinations" appears everywhere except Backtest, since a backtest has one fixed set.

Automation ids are built from operation + a suffix, so ids stay unique across the three forms. The Optimize-only buttons get fixed ids because only one form creates them. I still need to write LoadWorkflowParameters, SaveOptimizationParameters, LoadOptimizationParameters and EvaluateAllCombinations, and check how loading behaves when no schema is validated yet. Tests should pin down which buttons each operation shows and their ids.